The attendance settings panel does nothing when it is used. Ticking or clearing the first-in/last-out, auto-deduction and auto-addition boxes leaves their related fields unchanged. Picking a pay class does not load its settings. Edit, Cancel and Apply have no effect. The controls need to respond so that a user can view, edit, discard or save each pay class's schedule.

The code-behind for this panel has helpers such as the hour/minute conversion on text boxes, but no handlers for the check boxes, the pay-class combo or the Edit/Cancel/Apply buttons. The routines that do the work probably already exist elsewhere in the class: laVt, Adt and Avs seem to toggle the fields that depend on each option, and LoadPayClassSettings, EnabledController, ShowPanel and ApplyChanged cover loading, switching mode, redisplaying and saving. The names laVt, Adt and Avs are unclear, so I still need to check that each bool argument means "enable dependents". What is missing is the wiring. I'll keep each handler a thin one-line call rather than copying logic into it, so the behaviour stays in one place.

Edge cases: the combo fires its selection change while the form is still initialising, so the handler returns early unless _isloaded is set. Cancel has to leave edit mode by calling EnabledController and then call ShowPanel to throw away unsaved edits. Apply only calls ApplyChanged, so I need to check whether that routine also leaves edit mode. The XAML must name these handlers, and since the combo handler takes RoutedEventArgs, its event binding needs a look. Tests should cover changing pay class before and after load, and check that Cancel restores the stored values.